In two MES report queries, filtering by crystal type is broken. When the user picks one or more crystal types, the outer filter points at the wrong joined table's attribute value, so the filter errors out or matches the wrong attribute. Selecting crystal types should narrow both reports to records with those crystal types.

In both report builders, the crystal type values from `condition.CrysTypes` are split, escaped and added to `condits2` as an `attr_value in (...)` clause. `condits2` becomes `w1`, the where clause applied around the outer query. The clause qualifies the column with alias `c`. That alias probably does not expose the crystal type attribute at that level, or it belongs to a different attribute join. In the SQL text, the crystal type attribute is probably joined under alias `pro`, so the filter needs to reference `pro.attr_value`. I still need to confirm that against the SQL strings in both regions.

The fix is just to requalify the column as `pro.attr_value` in both places. The two methods share the same condition-building code, so both must change together. Escaping and the other `condits2` entries, such as `pp.check_nbr`, stay as they are. A test should run each report with one crystal type and with several. It should check that the query executes and that every row returned carries one of the selected crystal types. It should also check that leaving the crystal types empty adds no clause.